The float image type in xNormalC_SDK_106 has the opaque name `fo`. Tests and baking code refer to it as `fo*` and call `fo.Create` and `fo.Release`. That hides what the type is. It should carry a descriptive name, and every caller should use it, so the image-handling code reads plainly.

Today the detail-maps test helper loads "out_" + suffix + ".tga" with `xNormal.ImageIO.LoadImage` into an `xNormalC_SDK_106.fo*`. It samples the pixel with `NormalMapGenerator.SamplePixel`, rounds the RGB to 0..255 and frees the image with `fo.Release`. The logic is correct; the trouble is the name. `fo` says nothing, while the fields used on it (`m_pixels`, `m_width`, `m_height`) and the float values read through `p[0]` show it is a float image. I am renaming the type to `FloatImage` rather than adding an alias. An alias would leave two names for one type and keep the unclear one in use.

This is a pure rename, so the behaviour should stay the same. Every reference has to move together: the test base `Pixel`, the image service, SimpleAO and tangent-space tests, and the baker's fields and calls such as `map.Image = FloatImage.Create(w, h)`. Any leftover `fo` reference probably fails the build, which is the useful check. The existing round-trip and pixel tests should pass unchanged.